The balance marker in the second-floor cabin hallway is pinned to a hardcoded 1280×720 centre. At any other view size it no longer sits at screen centre, so it drifts off the middle of the balance display. It should stay centred whatever the current view dimensions are.

Right now the SB.Draw call for m_marker places its position at (1280/2, 720/2) using literal numbers. The comment above it says the marker rotates by m_balance radians about a pivot at screen centre, so that position is meant to be the centre of the view. Hardcoding the literals only holds for a 1280×720 view. Game.VIEW_RECT already carries the view's Width and Height, and it is probably what the rest of the drawing code uses. So I swap the literals for Game.VIEW_RECT.Width / 2f and Game.VIEW_RECT.Height / 2f, which also drops the odd float casts.

Everything else in the call stays as it is: the origin of (160, 180), scale 2.0, the alpha factor of 0.75 * m_alpha, and the rotation. The origin is in texture space, so it should not depend on the view size. Other hardcoded 1280/720 values may exist in this draw routine, and the related vectors that follow are still worth a look. To check the fix, I would render at a non-default view size and confirm the marker pivots exactly at the view centre.